The protocol code and its tests still write raw numbers for application IDs, protocol versions and the sampling mode: 0, 29, 25, 16, 8, 0x00010. When the protocol version changes, these literals drift apart and tests that build DataResponses quietly stop matching real traffic. Every such value should refer to the protocol definitions, so that a version change only has to be made in one place.

In this test file, the frame-collection tests build DataResponse objects with a literal application ID of 0 and a literal version of 29. One case covers an unknown response type 99, and another covers a NullFrame that should start a new group. The group-range assertion also builds a throwaway Durable from 0L to CaptureBuilder.Ticks(20), only to read its Finish. Elsewhere, the reader code compares response.Version against bare 25 and 16. SUPPORTED_PROTOCOL_VERSION is a bare 8, and the old-preset sampling mode is written as 0x00010. The cause is the same everywhere: the meaning sits in comments, not in names.

I'll make the tests use NetworkProtocol.ROCKY_PROFILER_APPLICATION_ID and NetworkProtocol.NETWORK_PROTOCOL_VERSION. The thresholds in the readers become named per-version constants, and the sampling mode becomes PROFILER_SAMPLING_MODE.PROFILER_SAMPLING_CPU_SAMPLING. Those names probably still need to be defined in the protocol class if they don't already exist. The Durable wrapper isn't needed, because Finish is just the end tick, so I'll compare against CaptureBuilder.Ticks(20) directly. The values don't change, so the assertions should still pin down the same behaviour: two frames in the group, one group after an unknown type, and three groups with four frames after a board, a NullFrame and a partial capture.